Tapping Yes on the logout confirmation in Settings only opens the "Loading" loader and goes no further. The player is never logged out. The saved user stays on the device and the game doesn't close. Yes should remove the local user and quit the application. The next start should then behave like a new device and get a new session from the server.

Today SettingsScreen.LogoutGame only calls loc.navigationManager.OpenLoader("Loading"). The logout never completes. The local session is kept, so a restart logs in as the same user. The code already has a LogoutCallback that does the real work. LogoutGame just never reaches it. It is probably meant to run after a server reply. The direct fix is to call LogoutCallback(null) right after opening the loader. I should check that LogoutCallback copes with a null argument, and that it clears the stored user and calls Application.Quit. I don't want to add a separate quit path beside it.

The test drives the player through the real buttons: BtnSettings, BtnLogoutFacebook, btnYesLogout. It asks for a screen after that. Because Yes quits first, no screen dump should appear, only "Application.Quit" and no exceptions. The harder part is proving the user was removed. I keep a dedicated device directory that PlayerRun.Run can reuse, so a second run starts from the same storage. I record the server's usrt after the logout run. The second run should then get a different usrt and raise usrlct to 2, which pins that the saved session is gone rather than just hidden.